Concurrent callers asking for the next number in a yearly sequence can receive the same value. Numbering must stay distinct under concurrency, including when callers run inside a transaction, while keeping today's series: 0, 1, 2 and so on, restarting each calendar year.

The method looks up the `Sequence` row for the type and the current year with `FirstOrDefaultAsync`. If the row exists, it returns `seq.Value`, increments it in memory and calls `UpdateAsync`. Nothing serialises the read and the write, so two callers can read the same value before either update lands, and both hand out the same number. Wrapping the work in a transaction alone would not help, because a plain select takes no row lock.

I want the increment and the read to be one statement. That is an `update ... set "Value" = "Value" + 1 ... returning "Value" - 1` issued through `SqlQueryAsync<long>`. The row update makes concurrent callers queue, and `Value - 1` keeps the old return value: the stored value before the increment. I prefer this over select-for-update plus a separate write, because it needs no extra round trip and does not depend on the caller's transaction. An empty result replaces the `seq == null` check and still leads to the existing insert path, which stores 1 and returns 0. Two first-of-year callers could both reach that insert, so that path still needs a look. Tests should check that the first call returns 0, the next returns 1, and parallel calls return distinct consecutive numbers.